Our treatment tests build their own treatment setup by hand. They use three humors loaded from Resources, a made-up dose score table, invented rewards and capacities, and private fields set by reflection. Because of this, they test numbers the game does not ship, and they can keep passing while the classic mode's real data changes or breaks. The tests should run the treatment module the way the classic mode's button starts it, on the shipped parameters. That way the assertions cover the scores, doses and capacities that players actually see.

Today the test helper `TreatmentParameters(categories)` builds a fresh `TreatmentParameter`. It sets `maxSymptomValue` to 10 and fills `mainMedicineScores` with a three-band table (2, 0.5 and -1.5 by distance). Each test then patches capacities, rewards and difficulty values onto it and pushes it into a `TreatmentModule` with `Fixture.Set` on `_treatmentParameters`, and sometimes on `_difficultyProvider`, `saveModule` and `_symptomsDatabase` as well. None of this is what the classic mode loads. The module never goes through its own `Start`, so its lookup of shipped data is never exercised.

I want to replace the helper with one that sets up the mode as the mode button does. It needs an `AchievementsModule` in the global modules and a `SavesMapGameModule` switched to `GameMode.ClassicMode`. Each of these is added only if a test has not already added it, so tests that prepare their own keep them. Then the helper adds `TreatmentModule` to the game modules, calls `Start`, and returns it. Callers read `TreatmentParameters` and `medicineCategories` from it instead of loading the humors by name. I prefer this to keeping the hand-built parameter object and merely loading a few assets into it, because partial fakes would still differ from what ships. The audio manager from the bootstrap is expected to be in place already, so callers probably need `Fixture.StartGlobals()` first.

Callers need updating. The office scene setup now also has to start `SymptomsGenerationModule` and `GravediggerGameModule`, add `ReputationModule`, and add a `BaseCharactersSaveModule`. The syringe tests lose their capacity argument and their custom rewards. Their medicine values and expected `scoreDelta`s have to be re-derived from the shipped tables. The dose test only overrides `valuesByDifficulty` on the shipped parameters. The tests should pin down the shipped slot scores and the nearest-difficulty dose behaviour.